Looking up a single FHIR Schedule by its id fails to find the schedule. Lookups by id should match the standard FHIR `_id` search parameter, and candidate rows should come from actual schedules of visible primary providers, not from a bare list of providers.

FindOneScheduleFHIR passes a search dictionary keyed on "id" into GetScheduleFHIRFromSearch. FHIR's resource-id search parameter is "_id". So the single-schedule lookup probably never matches how the search parses its URL parameters, and it returns null or the wrong result. I still need to confirm how GetScheduleFHIRFromSearch reads its keys. The base practitioner query has a related problem. It only selects ProvNum from provider where IsSecondary=0 and IsHidden=0, but the resources being built are schedules. I want schedule rows whose ProvNum is in that visible, non-secondary provider set.

I'll change the key to "_id". Rather than joining later or adding another lookup, I'll rewrite sqlPractitioners to select full schedule rows with a subquery on provider. The rest of the method probably appends WHERE clauses to this string, and those appended filters now apply against schedule columns. I need to check that they still reference valid names. sqlLocations stays as it is. A test should fetch a known schedule by id and get exactly it. It should also confirm that schedules for hidden or secondary providers are excluded.